AI item estimates underprice multi-piece orders. The model is asked for minutes per single item, but the estimator divides that figure by the quantity, so four pieces at 60 minutes each get priced at 15 minutes apiece. Labour per piece should use the model's per-item minutes as given.

Right now minutesPerPieceRaw is aiResult.EstimatedMinutes divided by Math.Max(1, request.Quantity). The Max only exists to guard against dividing by a zero or negative quantity. The prompt, though, asks for minutes per single item, so the division counts quantity twice. Labour shrinks as quantity grows, even though the per-piece unit price is later multiplied by the quantity again. The fix is to take EstimatedMinutes as the per-piece figure directly. That also removes the division, so a zero or negative quantity no longer affects this step. I don't want to reword the prompt to ask for totals instead. Per-item minutes is what the rest of the math expects, and the model answers that more reliably.

The material floor check stays as it is: the floor still replaces the minutes only when it is higher, and a floor of 0 never applies. Tests should pin this down. For a cast-iron item with two pieces, 60 minutes should rise to the 90-minute floor. For an item with three pieces and no floor, 6 minutes should stay 6, giving $6 labour and a 7.26 subtotal, and the result should still be clamped to the $25 shop minimum.